The "起導" keyword is parsed by an ability type named DamageAbility, although the ability is guidance (起導), not damage. The misleading name makes the parser hard to read and invites confusion with any real damage handling. The "起導" entry should map to a type named for guidance, with parsing behaviour unchanged.

When the switch meets the "起導" key, it builds a TypedAbilityList over AbilityText.DamageAbility. The later FromText dispatch casts the skill to that same list type. The class matches the 【起導：color】 lead pattern, and its Resolve method returns a new instance of itself. Only the name is wrong. I am renaming the class to GuidanceAbility in its own file, and the constructor and the Resolve return follow the rename. Here I only need to update the construction site and the cast so they agree.

The two sites must change together. If only one of them changes, the other still names DamageAbility, which no longer exists, so the code does not compile. I prefer a rename to an alias or a wrapper because nothing else should keep the damage name. Any other references to DamageAbility elsewhere still need a search. A test should feed a "【起導：…】 … 与える。" line through FromText and check that it parses exactly as it did before the rename.